Closing or disposing the XY coordinate form resets the wrong shared state. It clears the bound-line form reference and the bound-line capture flag rather than its own. Afterwards stale XY state lingers, and the boundary-line tool's state is clobbered. Each form should clear only what it owns.

In frmXY, the Disposed handler clears the drawing and sets m_GetXY and MeasuringCurrently to False. It also sets mBL to Nothing, and mBL is the frmBoundLine reference in mPublics. The FormClosing handler sets m_GetBoundLine to False rather than m_GetXY. This looks like handlers copied from the bound-line form and never renamed. The result is that closing the XY form leaves mXY pointing at a disposed form and wipes the bound-line tool's state. That matters because the plug-in's mouse handlers check m_GetBoundLine to decide whether to call Bound_Lines and DrawBoundLines.

My fix is to point both handlers at the XY globals: mXY = Nothing on dispose, and m_GetXY = False on closing. I'm not adding extra resets, because a duplicate reset is harmless. A test should close frmXY while frmBoundLine is open. It should then check that mBL and m_GetBoundLine are unchanged, and that mXY is Nothing and m_GetXY is False.